The day's action count is inflated: every player at or after the current turn adds the current action index, so with several later players it is counted several times. Only the player whose turn it is should add it, so the day progresses correctly.

The day action index is built by sorting the meeples by playerData.order_index and summing. A player whose order_index is below turn_index adds its action_count. Everyone else adds action_index, including players who have not moved yet. I think the comparison itself is also off. turn_index looks zero-based, while order_index may start at 1. So comparing order_index directly with turn_index probably also misplaces the turn's player.

I will compare each meeple's position in the sorted list with turn_index instead of its raw order_index. That keeps working whatever base or gaps order_index has. Positions before turn_index add their action_count. The position equal to turn_index adds action_index. Later positions add nothing. A test should build three meeples with order_index 1 to 3 and action_count 5. With turn_index 0 and action_index 2 it should expect 2. With turn_index 1 it should expect 7.